When a record is loaded whose point-property id column is null, the point geometry loaded from the other column can be lost. Whether it survives depends on the order the columns are assigned. A null id should clear only the id and always keep the geometry, so points are not silently dropped.

The GmlId setter on the point property wrapper does two things today. A non-null value creates gml_pointProperty on demand and stores the id. A null value sets gml_pointProperty itself to null, which throws away any geometry already held there. The geometry and id columns share this one wrapper. So if the loader assigns the geometry first and then a null id, the geometry is gone. The same bridge pattern appears in several other generated classes, including the ones for position, gml_CompositeCurve, gml_AbstractGeometry and objektkoordinaten, and all of them need the same fix.

I don't want to reorder the column loading, because that only hides the problem. Instead, the null branch should clear GmlId on the existing wrapper when there is one, and do nothing when there is none. That means a null id never creates a wrapper. The getter already returns null when the wrapper is missing, so reads stay consistent. The comments that describe the old "null discards everything" rule need rewriting to match. A test should set the geometry, then a null id, and check that the geometry survives and the id reads null. It should also check that a null id on an empty object leaves gml_pointProperty null.